On the alarm detail page, input fields show their colors backwards. An unfocused field uses the focused text color, and a focused field falls back to the normal input color. Focused inputs should be the ones that stand out, so the colors need to be the right way round.

The page builds a single BoolToColorConverter from IVisualStyleService. The comment above it says the first argument is the false color, so a focused field (true) should get AlarmDetailFocusedInputTextColor. The current call passes the focused color first and AlarmDetailInputTextColor second. That contradicts the comment and inverts the highlight. The fix is to swap the arguments so AlarmDetailInputTextColor is the false value and the focused color is the true value. The comment already describes the intended behaviour, so I leave it alone.

I considered flipping the converter's internal logic or negating the bound focus flag instead. Either one would affect other users of BoolToColorConverter or the bindings. Correcting this one call site is the narrowest change. Every binding on this page that uses colorConverter will change together, so I still need to check that each one binds a focus flag where true means focused and not some inverted value. A test should build the converter the same way and check that true returns AlarmDetailFocusedInputTextColor and false returns AlarmDetailInputTextColor.